The project options page shows a project's billing settings: invoice method, adjustments, caps, markup, invoice template, message, title and output flags. Nothing writes edits back, so changes made on the page are lost on save. Saving should store the billing settings for the chosen invoice method into the project's billing record, along with the tax details, and then show the stored values again. Percent fields must keep the scale the page already uses when it loads them, so a saved value reads back the same. Otherwise invoices are built from stale settings.

Today the page loads the project's project_bill row into the controls through fp_SetCtrlVals, and probably keeps the row id in ViewState("projBillId"). Nothing goes the other way. Each invoice method has its own panel: stipulated sum, multiple of DSE/DPE, percent of construction, unit cost and hourly. Each panel has its own adjustment type, adjustment by, apply-to, amount and description controls, plus method-specific fields such as the cap or the unit cost rate. Because the row is never written, whatever the user changes disappears.

I'll add a save routine that is the mirror of fp_SetCtrlVals. It switches on InvoiceMethodLst.SelectedValue, sets invoice_method to the stored label, and reads the adjustment fields from that method's panel only. The hourly panel is the Case Else, matching the default on load. Only hourly and mod/DPE carry flag_cap and hourly_cap_amount. mod/DPE also carries dsedpe_type and dsedpe_rate, poc carries poc_value and poc_percent, and unit cost carries units, rate and size. The shared settings are written after the Select: summarize-by, expense markup, optional report, the statement, retainer and fee-calc flags, balance due, template, message, message position, title, output, and the timeslip and expense flags. Then Update_project_bill runs with the parsed id, fp_SaveTaxDets runs, and fp_SetCtrlVals reloads, so the user sees what was actually stored.

The five adjustment fields repeat per panel with different controls. Inlining them five times would make it easy to wire the wrong list to the wrong method. So I'll pull them into one helper that takes the object and the five controls. I'm making it Friend Shared because the invoice options form (OptionsFrm) has a save of its own that fills project_bill from the same kind of panels and can call it as ProjectOptions.lf_SetAdjustment. The parameters are typed ListControl and TextBox so that either page's controls fit.

Several edge cases shape the code. If no bill id is held, the routine simply exits rather than creating a row. List values go through IsNumeric before CShort, so an empty or placeholder selection leaves the property unset instead of throwing. Text boxes go through Val, so blank becomes 0. The invoice template goes through Guid.TryParse, because a null invoice_report loads as an empty selection and must not break the save. Percent scaling has to mirror the load: poc_percent is divided by 100. The expense markup is divided by 100 only when pmarkupLst is "0", the percent type, because the other types hold plain amounts. Guid.Parse on the ViewState id is still a direct parse, so an id that isn't a GUID would throw. I'm relying on the load path having stored a real one.

Beyond this routine, the page's save button needs to be wired to it, and I still need to check how that is done on this page. fp_SaveTaxDets receives a fresh project_bill. I should check what it does with that object so the tax save doesn't also reset fields just written. OptionsFrm will drop its constructor-level AddHandler in favour of a Handles clause on its save handler. That file also now reads invoice_report with ToString, which fits the TryParse here.

A test should save each invoice method and reload, confirming the method label, the adjustment fields from the right panel, and the method-specific fields all come back unchanged. It should pin down the percent round trip for poc_percent and for the type "0" markup, and the non-percent markup staying unscaled. It should also cover blank text boxes saving as 0, an empty template selection leaving invoice_report alone, and a missing bill id doing nothing.